When an interest note is issued, each source transaction gets stamped with the note date and the interest-as-of date. Today that stamp is written before the note is saved, so if saving the note fails, the transactions still look as if a note was issued for them. The dates are also written as text in the current culture's format, so what ends up in the database depends on the workstation's regional settings. Transactions should be stamped only once the note is actually saved, and the stored dates must be correct whatever the regional settings are.

Right now `AktualizujDaneTransakcji` is called inside the loop that reads the transactions, while the reader is still open and on its own connection, and this happens before `MyDok.Insert`. Nothing links that update to whether the insert succeeds, so a failed save leaves `dataods` and `datanoty` filled in on every transaction that was read. Inside the helper, the UPDATE is built by joining strings: `NaDzien.ToString()` and `DateTime.Today.ToShortDateString()` are wrapped in quotes and sent as literals. Both follow the current culture, so whether the server reads them correctly, or mixes up day and month, depends on the client's settings.

I am moving the stamping into the success path after `MyDok.Insert`, right after `AktualizujTransakcjeDoKtorychWystawionoNoty`. It loops over `listaZapisanychTransakcji`, since that list already holds the transactions that went into the note, and uses `idTransakcjiPierwotnej` as the id. That field is probably a string, so I parse it with `int.Parse`. I still need to confirm it always holds the same value the reader's `id` column gave, and that the list is filled for every transaction the old call would have stamped. Otherwise some transactions stop getting stamped. In the helper I switch to typed parameters for both dates and the id, so the driver handles date conversion and the culture no longer matters. I also need to check that the command object in the helper is created fresh on each call, so parameters do not build up across the loop.

Tests should cover three things. If the insert fails, no transaction gets `dataods` or `datanoty`. If the note is saved, every transaction in the list is stamped with `NaDzien` and today's date. The stored dates come out the same under a culture that writes dates as day-month and one that writes them as month-day.